When a spell list sits inside a parent whose clip ends partway down the list, the list's top rows do not appear. The part that should be visible is blank or shows the wrong slice. A list taller than its parent's clip should still show its top rows inside the region the parent leaves visible, so spell panels in artifact containers stay readable.

In the UI clipping code, when the list's own clipping rectangle runs past the bottom of the current (parent) clipping rectangle, the code computes the overflow f as the difference between the two bottoms. It then does two things. It moves finalClippingRectangle.Y to currentClippingRectangle.Y + 98, and it shrinks the height by f. The height trim is correct. The Y shift is not. Forcing the top 98 pixels below the parent's top, a magic offset, pushes the visible window down and off the list's first rows. With a short parent clip, the result can land entirely outside the allowed area. The fix is to drop the Y reassignment and keep only the height reduction, so the clip keeps its own top and is cut at the parent's bottom. I prefer this to tuning the constant, because no fixed offset is correct for every parent size.

The test builds a SpellPanelBox 100 high with five fireball panels and renders it into a 200×200 render target with the scissor set to the top 50 rows. That is the parent clipping halfway down the list. It then reads back the top 150×50 region and asserts that some pixel has nonzero alpha, which pins down that the top rows are actually drawn. It restores the screen scissor afterwards and disposes the target.